Two small spots in the report-building helpers are harder to read than they need to be. One is the property lookup's result variable with the cryptic name `ar`. The other is a redundant `.ToString()` on the double-row HTML format passed to `AppendFormat`. Tidy both without changing behaviour, so the code is easier to maintain.

The lookup method filters `DT` with `Select` on `COL_PROPERTY` equal to the quoted property name. It stores the matching rows in a variable called `ar`, then takes the first row's `COL_TARGET_SYSTEM` value as `targetValue` and returns that row, or null when nothing matches. The name `ar` says nothing about what it holds. Renaming it to `rows` makes the intent obvious. The null-conditional length check, the first-match-only behaviour and the filter-quoting comment all stay exactly as they are.

In `AppendDoubleHtmlResult`, `ReportHTML.PROPERTY_DOUBLE_ROW_FMT.ToString()` is passed as the format string. If that member is already a string, which is probably the case, the call is noise and can go. I should check its declaration first. If it turns out to be some other type, dropping `.ToString()` could change which `AppendFormat` overload binds. No other code depends on the local name, so nothing else has to change. Existing report-output tests should pass unchanged, since both edits are behaviour-neutral.